Two sign-in gaps need closing. First, an account that an administrator has created or reset with a temporary password goes straight into the application after signing in. That user should instead have to choose their own password in the login window before the main shell opens. Second, when the first local account is created during first run and an online admin endpoint is configured, no matching online account is requested. The app should try to create one, tell the user whether it worked, and keep the local account and continue into the app either way.

Today, once sign-in succeeds, the click handler deals with the remembered-login setting and then sets DialogResult to true, so the window closes no matter what state the account is in. The current user probably already carries a MustChangePassword flag. I want to check for it at that same point. When it is set, I keep the window open and switch from the sign-in and first-run panels to a change-password panel. I do this in place rather than opening a second dialog, so the flow stays in one window and the dialog result stays meaningful. I turn off IsDefault on SignInButton so that Enter no longer signs in again. I prefill the temporary-password box with the secret just entered, except in PIN mode, because there the secret is a PIN and not the password. A new handler passes the three boxes to LoginSecurityService.ChangePassword. On failure it shows the message in StatusText and stays put; on success it sets DialogResult to true. The panel, its three password boxes and the button wiring in the markup need to exist, and I need to confirm the service method and its validation.

For first run, OnCreateAccountClick becomes async. After the local account succeeds, and only when LicenseAdminService.GetStatus() reports a non-empty AdminEndpointUrl, it calls CreateOnlineAccountAsync with the same form values and the device binding id. The terms and privacy flags are passed as accepted because the user has accepted them by this point. The result shows in a message box, Information on success and Warning otherwise, and the window closes regardless, since the local account is what matters here. Because the handler is async void, I still need to look at whether CreateOnlineAccountAsync returns failures as results rather than throwing.

Tests should pin down several paths. A flagged user lands on the change panel without closing. A failed change keeps the window open with the message. A successful change closes it. With no endpoint, no online call is made. An online failure still closes with a warning.